The input-driven scene tests bring up their own runtime and have their own way of making a scene change: a bare invoke on the simulation thread. The rendering tests already have a harness and a change helper for the same job. Having two harnesses and two ways to change the scene lets their behaviour drift apart, and the input tests miss whatever the rendering harness does around a change. I want every scene test to start the runtime the same way and make changes the same way. Plain reads should stay a simple call that returns a value.

Right now InputScene.Run sets RenderTestApp.Build itself. It creates a Runtime, bumps s_hostWindow and hands it to WindowManagerService, starts the runtime, loads and starts RenderTestApp, sizes the main window, renders once, hooks the step counter and runs the test. It disposes the runtime in the finally block. For changes inside a test it offers InputScene.Sim(Action), which only calls SimulationService.Instance.Invoke. Sim<T>(Func<T>) does the same and returns the result. The tests in this file use Sim(Action) for everything that mutates the scene: building screens, labels and sequencers, triggering bars, renaming poses, toggling TriggerBarVisible, and editing bar.Triggables.

The rendering tests already have RenderingTests.Run and Change for exactly this work. So the input tests use a second, hand-rolled setup and a weaker kind of change. Whatever Change does beyond a bare invoke, the input tests skip it. Any later fix to the rendering harness would also have to be copied by hand. The clean fix is to build InputScene.Run on RenderingTests.Run. It passes the Frame/Eye/Viewport build, a start step that sizes the window, renders and hooks the tick counter before calling test(), and the host window number. Then it drops InputScene's own runtime handling and removes Sim(Action). With that overload gone, a test can make a change the old way only through Sim<T>, with a lambda that yields a value, as an assignment does.

Keeping Sim(Action) as a thin wrapper around Change would also work. But then there would be two names for one thing, and readers would wonder whether they differ. Deleting it and calling Change directly makes the intent plain. Sim<T> stays, because reading a value back is a different need. The rendering tests currently read through Change with a captured local, for example the sample count and spline.KeyframeHandles.ToList(). Those reads should move to InputScene.Sim<T>, so that Change is used for writes and Sim<T> for reads.

In this file every void Sim call becomes Change, and every value-returning call such as the children count stays Sim<T>. I still need to check that RenderingTests' members are visible here, probably through a static using like the navigation tests get. The refused helper wraps Change in Record.Exception and calls GetBaseException. It has to keep finding the InvalidOperationException that bar.Triggables throws for a non-triggable node and for exceeding MaxNumButtons, however Change wraps errors. The Until calls after Trig still poll for the animation and the eye pose. Change does not replace those waits.

Other pieces have to move with this. RenderingTests.Run has to accept the host window number, and perhaps a separate start callback, if it does not already. s_hostWindow is now bumped before the try, and the SpaceMouse disconnect stays in finally. The navigation tests switch their mode and transition writes to Change. Other users of the void Sim overload, probably in files I haven't gone through yet, need the same change; those whose lambda yields no value will fail to compile, while those whose lambda is an assignment will quietly bind to Sim<T>.

The existing tests should pin this down and keep passing unchanged. Trig(2) still finishes the close animation once. A sequencer added later joins after SyncTrigBar. Hiding the bar leaves the container with one child. Trig(3) records slot 3 and moves the eye onto the pose, and a rename fires once. The refused additions still throw InvalidOperationException and leave the button texts as they were. Each test must also get a fresh host window and a runtime that is disposed, or the tests will interfere with each other.